Today an IndicadorFicha's caption is set by the same string that callers pass as its title, so an indicator cannot show a label that differs from its title. Callers need to be able to give a separate label when they want one, while every existing call keeps showing exactly what it shows now.

The IndicadorFicha constructor takes a string as its first argument and stores it straight into this.etiqueta. That same value acts as both the indicator's title and its displayed label, so the two cannot be set apart. I want an extra optional string at the end of the parameter list, after version and toolTip, that defaults to null. I will rename the first parameter to titulo and set etiqueta from the new argument, falling back to titulo when it is null. Placing the new argument last and giving it a default keeps every positional call compiling with the same meaning.

One edge case: a call site that passes the first argument by name, as etiqueta:, would now bind to the new parameter. Such a call then drops the title and fails to compile, so I need to search for named uses. An empty string is not null, so passing one shows a blank label. Tests should check that etiqueta equals titulo when no label is given, and equals the explicit label when one is.